When loading a design, if the user picks Yes to save the current design first and that save fails or is cancelled, loading still proceeds and the unsaved work gets replaced. Loading should stop whenever the save does not complete, so unsaved changes are not lost.

Right now LoadDesign calls ConfirmSaveDesign and switches on the result. Cancel returns early. No falls through to loading. Yes calls SaveDesign and ignores what it returns, so loading goes ahead even when the save did not happen. The comment even says loading continues "whatever the save returns." That is the bug. If the user backs out of the save dialog or the write fails, the current design is overwritten by the loaded one and their edits are gone.

SaveDesign already returns a bool, so the fix is small. In the Yes branch I check that result and return when it is false, which handles it the same way as Cancel. I also update the comment to match. I should check that SaveDesign returns false for both a cancelled save dialog and a failed write. Other places that call SaveDesign before discarding work, such as new or close, probably have the same problem and are worth a look. A test should confirm that when the save reports failure, the load file dialog never opens and the current design stays as it was.